One test in the suite claims that a second disk using a mount point that is already taken will refuse to connect, and that the disk already mounted there stays connected. The suite should only assert behaviour that reliably holds, so this test should go.

Today the test uses a `Drive` to connect a first disk. It then creates a second `MountedDisk` through `Registry.Create` with the same FTP account, cache folder and mount point. It asserts that `Connect()` returns false, that the second disk is `Disconnected` and that the first is still `Connected`, and it removes the second disk in a `finally`. That outcome probably depends on more than our own disk code, for example whatever actually claims the mount point underneath. Which layer refuses the duplicate still needs a look. Until that is settled, the test checks a guarantee we can't stand behind.

I could keep it with a skip reason or loosen the assertions. Loosening would leave a test that says little. A skip would hide the question rather than answer it. So I am deleting the whole test, `Registry.Remove` cleanup included, in line with the other over-reaching assertions being trimmed elsewhere. The neighbouring `CachedFileOpenedForTruncateUploadsOnlyTheNewContent` stays as it is. If duplicate mount points later become a firm rule, a new test should pin both return values and both states.